Two behaviors of the cash register's local SQLite stores have no tests. The first is that a pickup (call-meal) record table from an older layout, lacking newer columns, still comes up usable after startup initialization, with existing rows readable and the new meal code empty. The second is that a failed cloud print marks the print log as failed and refreshes its update time. A silent regression in either would break upgrades in the field or hide retry timing. Add tests that pin down both.

The order store's `SqliteAccessOrder.Init` probably creates or migrates `t_saas_call_meal_record`, and `SqliteAccessPrinterLog.UpdateCloudLog` records a cloud print failure. Nothing checks either path. The risky case for the order store is a machine whose table predates the meal code column. To copy that, I open the same order.db path that `Init` uses, drop the table, and recreate it with only the older columns: id, orderstate, orderno, count, crtm, mealstate and ordercxt. I insert one row with orderno 'upgrade-1' and a small JSON ordercxt. Then I call `Init` again and count rows where orderno is 'upgrade-1' and mealCode is the empty string. That asserts two things at once: the upgrade kept the existing row, and the new column is filled with '' rather than NULL. Afterwards I delete the row so later runs start clean. I call `Init` once before touching the file so the database and directory are sure to exist.

For the printer log, I insert a `PrinterLog` through `CreateLogSql` with a fixed, obviously stale updTm of "2000-01-01 00:00:00,000" and state "0". I call `UpdateCloudLog` with an "offline" message and read the row back with `GetPrinterLog`. The test expects state "2" and an updTm that no longer equals the stale value. Checking that the timestamp moved matters because anything that picks up failed jobs by age would misjudge them if the time stayed frozen.

I delete the log row through `CreateLogDeleteSql` before asserting, so a failing assertion does not leave a stray job behind. Both tests use distinctive keys, 'upgrade-1' and 'cloud-fail-1', so they won't collide with other fixtures in the shared databases.